The connected shield status effect breaks when there are fewer enemies around than its connection count: it reads past the end of the found enemies. It can also anchor the shielded enemy to itself. It should connect to as many other enemies as are available, up to the configured amount, and never to the target.

Right now the loop runs `i` from 0 to `connectionAmount` and indexes `myEnemies[i]` directly. A comment even warns that `connectionAmount` must not exceed the number of enemies found. Nothing enforces that, so a small wave or a late-game state with few enemies throws an index-out-of-range. Worse, the overlap circle is centred on `target.transform.position`, so the target's own collider is in `myEnemies`. That means the shielded enemy can become one of its own anchors, with a zero-length thread.

I'll walk `myEnemies` by index and keep a separate `added` counter. The loop stops when either the array runs out or `added` reaches `connectionAmount`. Any entry whose `Enemy` equals `_target` is skipped. Clamping with a Min alone would still waste a slot on the target, which is why I want the counter instead.

The thread's connecting point must now come from the local anchor rather than `shieldAnchors[i]`. Once skips happen, the list index and `i` diverge.

A test should cover three cases:
- fewer enemies than `connectionAmount` gives no exception and one anchor per other enemy;
- the target never appears in `shieldAnchors`;
- with enough enemies, exactly `connectionAmount` threads are created.